The tooltip helper in ChartFX.WinForms has methods named with single letters (a, b, c, e), and several of them are overloads of the same letter. Call sites such as ttm.a(text) or ttm.b() say nothing about what they do, which makes the mouse and tooltip handling hard to read and easy to get wrong. Each method should carry a name that states what it does, with no change in behavior.

The helper holds the current tip text, the control it belongs to and the last mouse position. a(string) stores the text and calls SetToolTip. b(string) calls a only when the text differs. e() clears the text and removes the tip. b() with no arguments compares Control.MousePosition against lastPosition, so the control can skip hit testing when the move only came from the tip appearing or going. a(Control, Control) records the control and the position on mouse enter. c() hides the tip. a() runs RemoveAll when the handle is destroyed. The trouble is naming: three a overloads and two b overloads mean completely different things, and only the parameter list tells them apart.

I'm giving each method a name that matches its doc comment: Show, Update, Clear, MouseNotMoved, MouseEntered, MouseLeft and WindowDestroyed. Renaming is enough. Bodies and signatures stay as they are, so the owning control only needs its calls updated: the SecurityException-guarded wrappers, the mouse-move early return, OnMouseEnter, OnMouseLeave and OnHandleDestroyed. The methods are internal, so I should probably search the assembly for any other callers. No test beyond a build is needed, because behavior doesn't change.